In the transaction code that attaches records to Rhino objects and groups, the loop over a data set's records uses a meaningless loop variable, item3. Every use of the record's component id and values goes through this name, and that makes the logic hard to follow. It applies to the lookup of the object or group, the conversion to an ArchivableDictionary, the SQL row creation and the exception message. Rename the variable to something that says what it holds, so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider clean-up of opaque local names across the project.

The loop walks item.Value.Records, and each element is a key/value pair. The key is the component id, which I look up either as a RhinoObject through IxlaRiaUtilities.TryGetRhinoObject or as a Group through TryGetGroup. The value is the API record. IxlaRiaUtilities.ConvertAPIRecordtoDict turns it into a dictionary, which is stored under the data set name in SerializedRecordData. The key is also passed to SQL.FromArchivableDictionary, used as the ComponentId of a new AFRecord in the group branch, and put into the AFException message when neither lookup succeeds. All of that goes through a variable called item3. The name says nothing about its contents, and it sits inside an outer loop whose variable is item, which makes it even less clear.

The fix is a pure rename to recordEntry. I keep it as a KeyValuePair iteration with .Key and .Value. Deconstructing into two named locals, such as componentId and apiRecord, would read slightly better. But it would rely on deconstruction support for the pair type and on the project's language version, which still needs a look. It would also be a bigger change than a rename, and the other files in this clean-up just give locals better names without restructuring anything. recordEntry matches that style and still makes clear it is one entry from Records.

I have to be careful to catch every use. That means both TryGet calls, both ConvertAPIRecordtoDict calls, both SQL.FromArchivableDictionary calls, the ComponentId initializer in the group branch, and the exception message. If I miss one, the build fails because item3 no longer exists, so the compiler guards against a partial rename. I also need to check that recordEntry is not already declared in the enclosing scope. C# would reject a clash with a local in an enclosing scope, so that is caught at compile time too. The out variables rhObj and group and the variable newAFRecord keep their names. One of the SQL lines has odd extra indentation. I will leave the whitespace as it is so the change stays a rename only.

Nothing else needs to change. The variable is local to the loop, the logic is untouched, and the exception text is still built from the same key's ToString(). Keys are still matched the same way, first against Rhino objects and then against groups, and the exception is still thrown when neither matches.

A test does not need anything new. Existing coverage of this transaction should still pass unchanged. Records added to a RhinoObject and to a Group should end up with the same SerializedRecordData entry under the data set name and the same SQL rows keyed by component id. An unknown id should still produce an AFException with the Failed code and the id in the message. If that path has no test yet, it would be worth adding one that pins the message argument to the record's key.